The SCARA four-axis robot type advertises a different tool orientation in its static type registration than the robot class itself reports as supported. Tool orientation handling for SCARA robots should be consistent everywhere. The type table should declare the Z orientation that the SCARA robot supports, so that tool setup and calibration present the right choice.

In the static robot table, the RobotTypes.Scara4 entry registers its supported tool orientations as an array containing only ToolOrientation.TOOL3. The per-robot SupportedToolOrientations override that is changing alongside now yields ToolOrientation.Z instead of Plane. The table and the class would then name two different orientations for one robot. Anything that reads the allowed orientations from the static data, probably the UI's orientation choices or validation, would disagree with what the robot object reports. A SCARA with one vertical linear axis and rotary joints naturally works along Z, so Z is the value both places should share.

The fix is to replace TOOL3 with ToolOrientation.Z in that one array. I am leaving the axis types, the enabled-axis flags, the 0x28/0x0B codes, the GUID and the factory lambdas alone. Other enum renames are happening in related code, such as ProgramType_t and StorageMask members and RobotDef.GetAxisCount becoming RobotStaticData.GetAxisCount. I still need to check whether TOOL3 or Plane is used anywhere else before assuming this entry is the last one. A test should assert that the static data's orientations for Scara4 equal the Scara4 robot's SupportedToolOrientations.